The locale reader keeps the converted game language in a one-letter local, `b`, which says nothing about what it holds. Give it a name that reads as a locale, so the caching and fallback logic is easy to follow. Behaviour must not change.

The method reads the game's language setting. If the value is null, or anything throws, it returns `_lastGoodLocale`, and if that is still the -9999 sentinel it returns `LANG_CH`. Otherwise it turns the boxed enum into its underlying number with `Convert.ToInt32`, stores that in `_lastGoodLocale`, and returns it. The only problem is that this number lives in a local called `b`. A reader has to trace it to see that it is the locale being cached. The same kind of cryptic locals (`t`, `b`, `up`, `cRt`, `root`) are getting descriptive names elsewhere in the project, so this one should match.

I'm renaming `b` to `locale` and leaving everything else alone. The null check, the sentinel comparison, the catch fallback and the order of assignment and return all stay exactly as they are. Because the variable is local, nothing outside the method is affected. No new test is needed. Existing behaviour, where EN_US yields 0 and a failure after a good read returns the cached value, should still hold.